The group overview chart builds one segment for every value in the service type enum except Monitoring. It then counts enabled devices by indexing those segments by service type. When a new service value is added to the enum, two things can break. The segment setup calls IsServiceEnabled, which throws for unknown values. The counting loop can also hit a status whose service has no segment, which throws KeyNotFoundException. The chart should show only the services it knows about and skip statuses for any other service instead of failing.

Right now the first loop enumerates every ServiceTypeModel value and filters out only Monitoring. The comments admit the weak spot: any other enum member added later goes through IsServiceEnabled, which throws for values it does not know. The second loop flattens ServiceStats across all device tiles and skips AssetTracking and Monitoring. It then does segementDictionary[svcStatus.ServiceNameType].EnabledDevicesCount++ for statuses that are Normal or NotInstalled. That indexer throws whenever a status carries a service type that got no segment. So the code is safe today only because the exclusions in the two loops happen to match by hand.

I want both loops driven by a single source of truth. For the first loop I list the services IsServiceEnabled handles: AntiVirus, PatchManagement, AssetTracking and EndPointControl. I considered widening the Monitoring exclusion into a longer blacklist, but every new enum member would still break things until someone remembered to update it, so an explicit whitelist is better. For the second loop I replace the hard-coded Monitoring check with segementDictionary.ContainsKey, so a status passes only if it has a segment. The indexer can then never miss, and the comment about the KeyNotFoundException can go. The AssetTracking filter stays as it is, so AssetTracking still gets a segment but its enabled count is not raised from statuses here.

One thing still needs a look: whether IsServiceEnabled or the DeviceServiceStatusModel_Name_ resource strings should change alongside this. A test should build devices whose statuses include Monitoring and an unlisted service type. It should then check that no exception is thrown, that exactly the four known segments exist, and that Normal and NotInstalled statuses still increment the matching segment's count.